When one session closes, handlers stop working for every other session made by the same factory, and for sessions the factory creates later. Closing a session should only empty that session's own view of the handlers. The factory's registrations and other sessions must stay intact.

The Session constructor stores the handlers list it receives by reference. That is the same list the factory holds and passes to every session it creates. CloseSession calls RegisteredHandlers.Clear(), so closing any single session empties the shared list. After that, other live sessions and any session the factory makes later find no Call, Subscribe or Unsubscribe handlers. The comments say this outright. I could have each session copy the list in its constructor, but that changes what construction means and costs an allocation per session. The simpler fix is for CloseSession to replace this session's reference with a fresh empty list, which leaves the shared one alone.

SubscribedTopics.Clear() stays as it is. I expect that collection is per-session, but I should confirm it is not shared too. The constructor comment needs updating to match. A test should create two sessions from one factory with a registered call handler, close the first, and check that the second still dispatches the call. It should also check that a session created after the close still does.